When a DataFrameTemplate is read from XML through its own ReadXml, its ParameterDictionary stays null, so asking for DataLength throws. A template loaded this way should come out as fully usable as one built through the constructor, with its parameters parsed from the DataBitMask.

Right now ReadXml walks the reader and, on each DataFrameTemplate element, sets Name, HexHeader, DataBitMask and Footer from the attributes. It never builds ParameterDictionary, which the constructor fills from the mask. DataLength depends on that dictionary, so it throws for any template deserialized this way. The collection reader elsewhere avoids the problem by calling the full constructor, and its comment currently points at ReadXml as the odd one out.

I don't want to copy the mask-parsing logic into ReadXml. Instead I'll build a throwaway DataFrameTemplate from the four attribute values and take its ParameterDictionary. That keeps the parsing in one place and guarantees the same result as the constructor. The loop stays as it is: it reads to the end of the stream, so with several templates the last one still wins. With that fixed, the collection reader's comment no longer needs to contrast with ReadXml and should be trimmed. A test should deserialize a single template and check that ParameterDictionary and DataLength match a constructor-built template with the same attributes.